After signing up from the demo, the new account's saved profile does not keep the username just entered; on the next load it probably shows the demo's name. Sign-up should store the entered username and still carry over progress made before sign-up.

On a successful sign-up the handler sets SaveLoad.savedUser.name from usernameField and sets SaveLoad._userId, then calls SaveLoad.Save, which writes the serialized savedUser to "User" + _userId. Only after that does it copy the "Userdemo" string into that same key and delete "Userdemo". The copy overwrites what Save just wrote, so the stored profile is the demo's, and the new name is lost. If "Userdemo" is missing, GetString returns an empty string and the key is set to empty, which Load treats as a brand-new profile with an empty name.

I keep the copy-then-delete order and just call Save after it. Save then overwrites the key with the in-memory profile, which probably already holds the demo progress (loaded through LoadDemoVersion) plus the new name. A test should check that the value stored under "User" + the new id deserializes to a User whose name matches the entered text, and that "Userdemo" is gone.